The spray and SWAT assessment report views have no fields popup, but the shared report view base class still requires every subclass to implement adding a field, refreshing the fields popup and listing fields on a report. Those reports should not need meaningless stubs just to compile.

Today the base view model declares AddFieldToReport, RefreshData_FieldsPopup and GetFieldsOnReport as abstract, next to members every report genuinely needs, such as CreateReport, DuplicateReport and RefreshFieldsOnReportRow. SprayReport is becoming a ReportBaseRow, with Save and Delete now overrides, so spray and SWAT views are moving onto this base. Without a change, each of them would have to hand-write empty bodies for popup behaviour it has no use for. I'll turn the three into virtual members with neutral defaults: the two void methods do nothing, and GetFieldsOnReport returns an empty List<Field>. A short comment will say which reports rely on the defaults.

An empty list rather than null matters, because callers in the base class probably iterate the result; those call sites still need a check. Subclasses that already override these members keep working, since override on a virtual is legal; plant stands probably keep theirs. A test should confirm that a report with no popup reports zero fields and that adding a field to it does nothing, without throwing.